The Word draft generator still takes system-variable values from a single pre-filled row holding the template id, the free-variable XML and one column per system variable. It takes goods rows from a separate goods set. That does not match how contracts are stored. A system variable should be read from the contract record it names: the master contract record or one of its detail tables, such as the goods table. An empty variable renders as a few underscores and a filled one is not padded. Every system variable should take its declared length, made up with full-width spaces.

Today the creator builds the draft from a set of private datasets. System-variable values come from FillVariableDS. That dataset is a single row with the template number, the free-variable XML in 草案变量值列表, and a column named after each system variable, here 乙方名称. The goods table comes from ContractDraftWareDS under an item of type 合同物条款. Its cells are plain text parts, "名称" and "数量". Nothing in a variable row says where its value lives. The fill row therefore has to be shaped by hand to mirror the template, and it cannot express one variable per goods column across many rows.

The need is to bind each system variable to a real table and column. A variable row gains 引用表格名称 and 引用表格列名称. 乙方名称 points at 合同表, and the goods variables 名称 and 数量 point at 合同物表. The creator is then given the master table's name and its record, plus parallel arrays of detail table names and detail record sets. A variable resolves by looking up its table and column. A master-table variable takes the single row. A detail-table variable inside a goods-table clause takes one value per detail row. This is probably what the client forms already read, so the draft and the forms see the same record.

I could keep FillVariableDS and just add columns for detail data. That leaves the ambiguity of which table a name belongs to. It also forces callers to flatten detail rows, so explicit table/column references are the cleaner fit. Free variables stay as XML, now read from a packet dataset keyed by FormatTemplateID with FormatVarValList. The goods clause type changes to 草案商品表格条款 and carries 与上一表格相连, here False, so the table starts on its own. ModelStyleDs now expects SpecialIndent, SpecialStyle, LeftIndent and RightIndent. The test has to supply them as zeros, or the style lookup will probably fail on missing columns.

Rendering changes too. The old rule turned a length of 10 into 10 / 2.5 = 4 underscores plus one. A filled value was printed as is. The wanted rule pads every system variable to its declared length with full-width spaces (U+3000). "上海公司" is four characters, so it gains six spaces, and an empty value becomes ten. Edge cases I have to settle: a value already at or past the length should probably not be cut or padded further. A null or missing column should count as empty rather than throw. A variable whose table name matches neither the master nor any detail table needs a defined outcome, most likely empty padding. I also have to decide whether goods-table cell values get padded the same way, since they are system variables with length 10 too.

The test helper still injects the private datasets by reflection. It must drop FillVariableDS and ContractDraftWareDS, add the packet dataset, and widen ItemDS, VariableDS and ModelStyleDs. After reflection it sets MasterTableName, MasterTableInfoDS, detailTableName and DetailTableInfoDS. The goods item parts become 变量 parts with variable numbers 3 and 4. Callers that build the creator elsewhere, such as the server-side template document service, probably need the same wiring from the master/detail record they load.

The tests should pin down three things. The body clause reads "第一条    甲方：北京公司，乙方：上海公司" followed by exactly six full-width spaces. An empty party B yields "乙方：" followed by ten full-width spaces and the paragraph end. The numbering run stays bold as before. The goods table should still come out with the two detail rows, 螺栓/100 and 螺母/200, now filled through the variable references.